The Troll class still refers to troll kinds by their old names (NORMAL, ARMORED, DISGUISED, SCARED). The rest of the game now names them ANGRY, ANGRY_ARMORED, DISGUISE, KING and NORMAL: the shared slap-count rules, the start-of-level previews and the menu's sprite preloading all use the new set. The troll code needs to agree with that set so the project builds and each troll keeps its current behaviour: default kind, on-screen time, slap count, slap animation and head sprite. The name NORMAL now means a different troll than before, so it must not be carried over as is.

Troll currently defaults `_type` to TrollType.NORMAL. It switches on NORMAL, ARMORED, DISGUISED, KING and SCARED to decide four things: the boolean property that is false for armored and king trolls, `OnScreenDuration` in `SetType`, `slap_type` in the slap code, and the head sprite. The armored branch in the slap handler also counts `_nb_slapped`. Everything around Troll has moved to the new names. `Globals.SLAPS` returns 3 for ANGRY_ARMORED, 5 for KING and 1 otherwise. The level-13 preview builds trolls of kinds DISGUISE, KING, NORMAL, ANGRY and ANGRY_ARMORED, and the menu loops up to TrollType.COUNT. Troll is the part that no longer matches.

A plain search-and-replace is the trap. The head mapping shows what each old name really meant. The old NORMAL draws the ANGRY and SLAP_ANGRY heads, so it is now ANGRY. The old ARMORED draws the ANGRY_ARMORED heads, so it becomes ANGRY_ARMORED. DISGUISED becomes DISGUISE. The old SCARED draws the NORMAL heads, so it is what NORMAL now means. I therefore map each name by the head it draws, not by its spelling. The default type becomes ANGRY, which keeps an unconfigured troll looking and acting exactly as it does now. Leaving the default as NORMAL would still compile but would quietly turn every default troll into a different kind.

The same mapping applies everywhere else in the class. The property that is false for armored and king trolls checks ANGRY_ARMORED and KING. In `SetType`, ANGRY_ARMORED gets 1.5 × SLAPS, the same as KING, and ANGRY gets 1.5 / 1.2. In the slap code, ANGRY gives `slap_type` 0 and ANGRY_ARMORED gives 1. The armored branch of the slap handler, the one that counts slaps, keys on ANGRY_ARMORED so that it uses the 3 from `SLAPS`. Any other place that switches on TrollType, such as scoring through `TROLL_SLAPPED_BONUS_MALUS`, probably needs the same check, since that table is indexed by the enum's order.

A test should check these points:
- A `new Troll()` reports the ANGRY head, and SLAP_ANGRY once `SlappedHead` is set.
- ANGRY_ARMORED and KING durations follow `Globals.SLAPS`, and ANGRY lasts 1.5 / 1.2.
- An ANGRY_ARMORED troll is only finished at exactly its slap count.
- NORMAL draws the NORMAL head and DISGUISE draws the DISGUISE head.